When a network credential is added, every later refresh of a list that holds a credential with the same name signals AddCredentialEvent again. That leaves the event set after the add is done. The next add's wait can then succeed on a stale signal instead of its own confirmation. Only the first matching list should confirm an add.

Right now the refresh loop adds each DCCredential to NetworkCredentials. It calls AddCredentialEvent.Set() whenever recordAddedDCCredential is non-null and its CredentialName equals the entry's name. The record is never cleared, so each refreshed list that holds that name signals again. AddCredentialEvent is an AutoResetEvent, so a signal nobody consumes stays set and satisfies a later unrelated wait. I could match by Id instead, but the match works by name, and the record may not carry the final Id yet. The simplest fix is to set recordAddedDCCredential to null right after the Set, which makes the confirmation one-shot.

The wizard pages now reset the event before AddCredential rather than after, so a fast confirmation is not thrown away. The tests should check two things. After an add, WaitOne confirms it once. After later edits and deletes refresh the lists, WaitOne(0) returns false.